The process-template lists (the main grid and the dual-window grid) still query the old tables tb_Gongyi and tb_WareHouse, using syntax from the previous database engine. The data now lives in the 工艺, 工艺明细 and 商品档案 tables, so the lists no longer reflect real templates. Both lists should read from the new tables. Name search should match the template name. Disabled templates should stay hidden unless "显示停用工艺" is ticked. The main list should still show each template's material lines together, so users can see inputs and outputs.

Both refresh methods build SQL against tb_Gongyi joined to tb_WareHouse. They derive a unit with MySQL's if() on GuiGe2, and filter disabled templates with tb_Gongyi.Open=''. The name filter compares tb_WareHouse.Name and escapes input by doubling backslashes and then single quotes. None of this fits the new schema. The template's ID, its disabled flag (是否停用), its name (工艺名称) and its note sit on 工艺. Its lines sit in 工艺明细, and product details sit in 商品档案. The engine is also different: isnull and case when work there, if() does not, and a backslash is not an escape character. Keeping the backslash doubling would change any name that contains one, so I keep only the quote doubling.

For the main grid I join 工艺 to 工艺明细 on 工艺ID and to 商品档案 on 商品ID, which gives one row per material line. Each line gets a Pagename of 加工前 when 原料或产品 is '原料Tag' and 加工后 otherwise, plus the product name, 规格 (null becomes empty), quantity and unit. The existing comment says the grouping code depends on rows of the same GongyiId arriving together. The old query had no ordering, so I order by 工艺.工艺ID and 工艺明细.工艺明细ID. That keeps each template's rows consecutive and its lines in a stable order. I alias columns back to GongyiId, MingXi and 品名 where I can, so the downstream code needs fewer changes. The dual-window grid only lists templates, so it selects from 工艺 alone. It uses "where 1=1" so the optional disabled filter can be appended the same way.

For the disabled filter I use isnull(工艺.是否停用,'')<>'0'. A row whose flag is null then counts as enabled and stays visible. The column names move too. Code elsewhere reads cells through the old names _Int_工艺ID and _Char_状态, and has to switch to GongyiId/col_GongyiId and MingXi/MingXi_双窗口. The draft check compares MingXi to "草稿", but MingXi now carries 是否停用. I need to check what values that column really holds. Time and the computed 单位 column are gone from both queries, so any grid column bound to them probably needs a look. The comment above the query that describes the GuiGe2-based unit should also be checked against the new query.

Tests should pin down several things. Searching a name containing a single quote returns the matching template. With the checkbox cleared, templates whose flag is '0' are hidden and null-flag ones are shown. Rows for one template come back adjacent and in line-ID order. The dual-window grid returns one row per template.